The fishing tests repeat the same scene-wait code over and over: a hand-written wait for "Ui_HUD" in several places, and a wait-for-"DiaoyuHUD"-then-settle-then-grab-the-HUD sequence in four tests. The repetition makes the tests hard to read and easy to get slightly wrong. A small helper used only once just adds noise. There is also a gap in coverage. At pond level 0, nothing checks that choosing the second bait option is refused with the "请先升级钓鱼滩" tip and consumes no bait. I want the tests shorter and consistent, and that refusal covered.

Right now the fishing tests wait for scenes in two styles. Returning to the hub is written out in full each time, as a `Host.RunUntil` on `SceneManager.GetActiveScene().name == "Ui_HUD"` with a 500 limit. That happens in the setup and in three tests. Entering the fishing scene goes through the `Scene` helper, which waits for the active scene name and also for a `Camera` to exist. Two call sites then run `Host.Run(2)` and read `DiaoyuHUDControl.Instance`, one only runs `Host.Run(2)`, and the guidance test runs `Host.RunSeconds(0.5f)` before reading the instance. So two tests carry the same three-step ritual, and the other two carry parts of it.

I'll collapse this into two helpers. `In(scene)` is just the name wait with the same 500 limit, and it replaces every literal "Ui_HUD" wait. `Fishing()` asserts `In("DiaoyuHUD")`, runs two frames and returns the HUD instance. I'll add a short comment saying why the wait exists: `LoadLevel.loadLevel` reaches the fishing scene by way of the loading scene. I'm dropping the extra `Camera` condition from the wait. The active scene name already separates the loading scene from "DiaoyuHUD", and the two-frame settle after it covers initialisation. The camera check was probably redundant, although a camera from a resident scene could also have satisfied it early. The first test still calls `Find<Camera>()` after `Fishing()`, so the camera keeps its coverage there. I'm keeping the settle inside the helper rather than at each call site because every caller needed it, and one spot leaves nothing to forget.

One caller needs care: the guidance test. Today it waits for the scene, runs `Host.RunSeconds(0.5f)`, then reads the instance and asserts `ui_yindao == 404`. With `Fishing()` the two settle frames come before the half second. That adds a couple of frames before the assertion. It shouldn't matter for a guidance step that is already waited on by time, but it's the one place where the timing really changes, so I'll watch that test. The `qudiaoyuButton` test ignores the returned HUD and uses `Fishing()` only for its wait and assert, which is fine.

The `Child` helper is used once, for the lose window's "body/up" button. I'll inline it as `lose.transform.Find("body/up").gameObject` and delete the helper. A one-use wrapper hides more than it saves.

For coverage, the first fishing test uses `Player(499)`, which means pond level 0 and three bait. The later test with level 1 clicks `button[1]` and sees bait drop to 1, so that option is allowed once the pond is upgraded. At level 0 it should be refused. Just before the existing `button[0]` click, I'll click `button[1]` and assert that a `Text` reading "请先升级钓鱼滩" appears. The existing next assertion, that `GameBean.yuer` is 2 after `button[0]`, then also proves the refused click consumed nothing, since the player started with 3. The `shuaiGan` state check after it shows the refusal didn't disturb the rod either.

Nothing else in this file needs to change. The helper for `Scenes` lives elsewhere. Its nested `Call` type is being narrowed away from public, and these tests don't reference it. What the tests must pin down stays the same: the scene transitions to and from "DiaoyuHUD" still complete within the limit, and the HUD is usable right after entry. The new part is that the locked bait tier shows the upgrade tip without spending bait.